The catalogs settings view has no way to refresh catalogs from the web. Users on that screen must go back to the main window to trigger the update. They need it available right where they manage catalog paths and conversions. The settings view also needs to know whether the app is in debug mode, so it can adapt what it shows.

This view model exposes commands for converting catalogs from xlsx to JSON, with and without saving, and for picking the catalogs root path. All of them are wired up in RelayCommands. The web update already lives on MainVM as UpdateCatFromWebCmd. I don't want to duplicate that logic here. So I'll add a local UpdateCatFromWebCmd whose handler resolves MainVM through HostApp.IHstApp.GetService and executes its command, passing true. Keeping one implementation means fixes to the download path apply everywhere. Its can-execute simply returns true. That is probably worth checking, because the main command's own CanExecute is bypassed when I call Execute directly.

For debug-only UI, I'll expose IsDebug as an expression-bodied property that reads MainVM.IsDebug on every get instead of caching it. This keeps it current if the flag changes after the view model is built. The catch is that nothing raises PropertyChanged here, so bound controls won't refresh on their own. The XAML bindings for the new button and the debug visibility still need adding. A test should check that invoking the command triggers MainVM's update, and that IsDebug tracks MainVM's value.